The shared test helper that starts a level always drops the diver at a fixed speed of 11. That suits the first game's play tests, but the same helper is now shared with the second game's tests, and they need other starting speeds: a higher one for normal play and a very low one to check that the diver runs out of air and dies. Each test should be able to choose the dive speed when it starts a level. The first game's play tests must keep behaving exactly as they do today.

Today `Play.StartLevel(levelNum, x)` goes to the main menu, pushes a new `GameplayScreen` for the level and calls `gameplay.StartGame(x, 11)`. The speed is fixed inside the helper. The helper's file is meant to serve the tests of both games, with each csproj naming the namespaces it needs, so a value that only suits one game should not be fixed there. The second game's tests want 16 for ordinary play and danger checks, and 1 for the test where the diver has no air.

I'll make speed a required third parameter, `StartLevel(int levelNum, float x, float speed)`, and pass it straight to `StartGame`. I could add an optional parameter that defaults to 11, or add an overload. Both would leave this file untouched, but they would keep one game's number as a hidden default in shared code, and a caller could forget to set it. With a required parameter, every test says what speed it dives at. The only cost is updating the existing calls, and there are few of them.

In this file, every call then passes 11 explicitly. That covers the swimming test, the tutorial star, each `DangersKill` case, the no-air test, both starts in the pause test and the trial/buy test. This keeps their current behaviour. `WithoutAirTheDiverDiesAndMayRetry` still calls `gameplay.StartGame(2100, 1)` itself after starting the level, so it behaves as it did. I won't restructure it now.

I also need to update the helper's summary to say the diver is dropped at the given speed. The shared fixture file should no longer import a game-specific namespace, because the project files provide those now. Any other caller of `StartLevel` in either test project probably needs the new argument too, and I still need to check for them.

As for tests, the existing assertions should pass unchanged with 11. That confirms the refactor changes nothing for the first game. The new tests for the second game pin down the new behaviour. A diver dropped at 16 should swim, find a star and be killed by each danger before running out of air. A diver dropped at 1 should reach the death screen within the frame limit.